Several test classes each carry their own SQL for creating a non-admin test user with the admin's password and adding it to project 1. The copies differ: one uses raw SQL, one opens its own connection, one has a private helper. One shared way to make such a user is wanted, so the set-up stays consistent.

In DatabaseTests, NonAdminIsSentToTheTaskList runs two ReadDatabase inserts. The first copies the admin's Pass into a 'plainuser' row with Admin 0 and Active 1. The second adds that user to ProjectMembers for project 1. Nothing checks whether the user already exists, so if the test runs a second time against the same database it inserts a duplicate row. SignInTests has a private AddUser with that existence check, and TaskActionTests builds its own SqliteConnection for the 'actions' user. I am moving the helper into the shared Services module, next to ReadDatabase, as a public function that returns the user's ID. Making member, first name and last name optional lets every caller use the same function without awkward flags.

Here I only need AddUser("plainuser"). Membership defaults to true, as the old inserts did. The first name becomes "Test" and the last name the logon, in place of 'Plain' 'User'. The test only logs in, requests AdminDatabase.aspx and checks that /Default.aspx is where it ends up, so the names don't matter. SignInTests has to drop its private copy, and TaskActionTests drops its Sqlite import. The test should still show that a non-admin is redirected, and now it also survives reruns.